User-rank checks in the user-reference code compare against bare numbers such as -1, -2 and 0. To know what they mean you have to remember the encoding, and the same magic values recur in other places, such as the icon-index switch. Replace them with named rank values so the admin, assistant and guest cases read clearly. Display text and user lookup must behave exactly as they do now.

Today ToString and the user-resolving property test rank and owRank against literals. -1 means administrator and returns Gbl.users[0] or the admin label. -2 is the assistant case, formatted in square brackets. 0 is the guest, returning Gbl.guest. There is also a "rank <= 0" test that sends any non-positive rank not already handled to the guest label. The mapping lives only in the reader's head, and the same numbers are repeated in the ImgIndex switch elsewhere. I want named UserRank.admin, UserRank.assist and UserRank.guest used consistently. Because ImgIndex uses them as case labels, they have to be compile-time constants, probably const ints on a UserRank holder. If rank were a real enum, the int fields and the equality against Gbl.users[i].rank would need casts, so I'll probably keep rank as an int.

The "rank <= 0" check stays as a range test on purpose. It is a catch-all, not a single named value, and replacing it with equality to guest would change the behaviour. The constants must hold exactly -1, -2 and 0. A test should pin down that ToString output and the resolved user are the same for admin, assistant, guest, an ordinary positive rank, and an owRank of admin.